The method that builds schedule details keeps the two filtered subsets of schedule details in locals named `templist` and `temlist1`. The names say nothing about what each list holds: one has the cycle-by-date entries (type 0) and the other has the per-shift entries (type 1). Since type 1 is applied after type 0 and wins on the same date, a reader has to trace the filters to tell which list is which. I want these locals renamed so their purpose is obvious, with no change in behaviour.

Right now the method filters `schedule_DetailsList` three times. `templist` collects entries whose `detailtype` equals `ScheduleDetailsType.CycleShiftByDate`. `temlist1` collects those equal to `ScheduleDetailsType.is_shift`. `temlist2` filters by date range between `start` and `end`, and the comment says it is computed but not read. `templist` does two jobs. It is passed to `GetCycleShifts` as the pattern for one cycle when `schedule.cycle_available` is true, and it is also looped over to write each detail onto its own date. `temlist1` is looped over afterwards, so type 1 overrides type 0. The names hide all of this, and near-identical spellings like `templist` and `temlist1` make it easy to confuse them.

The fix is a pure rename. `templist` becomes `cycleDetails`, which matches its enum value and its use in `GetCycleShifts`. `temlist1` becomes `shiftDetails`, after `is_shift`. I considered also removing or renaming `temlist2`. Its filter only reads `schedule_date`, so dropping it probably has no side effects, but that is a separate cleanup. Here I'm keeping the change strictly to the two names that actually drive the logic, so it stays easy to review as behaviour-neutral.

These are local variables, so every reference sits inside this method. Those references are the two `FindAll` declarations, the `GetCycleShifts` argument, the two `Count > 0` checks and the two `foreach` loops. All of them must switch together or the build breaks, and the compiler will catch anything I miss. The existing comments already speak of "type 0 details" and "type 1 entries" rather than the old names, so they need no edits. Nothing outside the method can see these locals, so no other file is affected.

Because behaviour should be identical, a test only needs to show that the output is unchanged. A useful case is a schedule with `cycle_available` set, cycle details from the type 0 list, and a type 1 entry on the same date as a type 0 entry. It should confirm that the type 1 shift still wins on that date and that the cycle-derived days still come out the same as before.